The import handler in the main form uses cryptic local names such as fchs, rust and oked for the imported lines, the invalid ones and the valid ones, so it is hard to follow when the code is read or reviewed. Rename them so each name says what it holds. Behaviour must stay exactly the same.

At present the handler reads every line from the chosen path into fchs. Lines whose ToUri() returns null go into rust. If there are any, it writes them, joined by CRLF, to ResourceMessages.ImportFailedFile under AppPaths.WorkDir, creating the parent folder first. Later it puts the lines whose ToUri() is non-null, in original order, into the text box. The names give no hint of this, so I rename them to lines, invalid and valid. The other handler already uses invalid for the same idea, and its hls becomes lines, so matching it keeps the form consistent. It is a pure rename: the same filters, the same join string and the same file path.

Other files in this form get the same treatment: isgd, hls, det, oks and similar become names like upgradeRequired, lines, request and found. I check that each new name does not shadow anything already in its scope, especially lines in lambdas. No new test is needed, because behaviour does not change. An existing import test should still get the same failure file contents and the same text box contents.